The progress helper in CashTurnTableMgr is named GetFreeToyProgree. The name is misspelled, and it refers to free toys, but the helper actually computes progress toward cash-turntable rewards. CashLuckyRewardPanel has a private helper with the same misleading name. Both should carry a name that matches what they compute, so readers aren't misled.

The private helper in CashTurnTableMgr reads GetRewardProgressCount from PlayerCashTurnTableData and GetCashRewardMaxCount from CashTurnTableSetting. It returns progress as a fraction of the maximum. The loop uses that fraction to zero out pb once it reaches 0.8667f. Nothing about free toys is involved, and "Progree" is a typo. I'll rename it to GetCashRewardProgress. That name mirrors GetCashRewardMaxCount and says what the value is.

CashLuckyRewardPanel has its own private copy with the same bad name and the same thresholds. I'll rename it the same way so the two stay consistent. I could pull the duplicated logic into one shared method, but that changes structure and access levels, so this stays a pure rename. Both methods are private, so only their own call sites need updating. I'll still grep for the old name in case anything else refers to it. Behaviour doesn't change, so there's no new test; a compile plus the existing pb thresholds behaving as before is enough.